The plot-printing code looks up its memory-limit log key, its memory error message and its time-axis title through fully qualified names in the DRAVEVIO.DriveStartup.Controls.Resources namespace. The Controls project is moving its text keys to local constant classes. This file should use the same local keys, so every translated string in the project comes from one place.

The printer-chart code logs a memory shortage under nameof(DRAVEVIO.DriveStartup.Controls.Resources.ToolTipMessages.PlotMemoryLimitExceeded). Unless silent is set, it also shows Translator.Translate of the PlotSizeMemoryError name. It builds the X-axis title by translating the Time name plus "\n(ms)". Only the name is used, never the resource value, so all these calls need is a stable string key. The key file in the DRAVEVIO.DriveStartup.Controls namespace now gains ToolTipMessages and EventLogStrings classes. They hold PlotMemoryLimitExceeded, PlotSizeMemoryError and Time, and each value equals its name. Since this file's namespace sits under DRAVEVIO.DriveStartup.Controls, the short names ToolTipMessages and EventLogStrings should resolve to those classes.

I keep nameof instead of reading the const values. The produced strings stay identical either way, and this is the smallest edit. One thing still needs a look: if the old Controls.Resources namespace still exists, Resources.ToolTipMessages could be picked up first, so I should confirm which class the short name binds to. The Time key still gets "\n(ms)" appended before translation, so the lookup string stays as it was. A test should check that the silent flag still suppresses ShowError and that the translated axis title is unchanged.